The stat-calculation methods on the inventory item ScriptableObject are awkward to read. The float results for recycle time, reload time and knockback force are held in variables called `returnInt`. The level is copied into a throwaway `adjustedLevel` float before use. The critical-rate and upgrade-cost methods store a value in a temporary only to return it on the next line, and the upgrade-cost formula is cluttered with redundant casts. I want these methods tidied so their intent is obvious to the next person tuning weapon balance. Every method must keep returning exactly the values it returns today.

The item's level-scaling getters compute floats but keep them in variables named `returnInt`. That misleads anyone reading the balance code. `GetCalculatedRecycleTime`, `GetCalculatedReloadTime` and `GetCalculatedForce` also copy `inLevel` into a local float `adjustedLevel` that does no adjusting. Since `growthRateFireRate`, `growthRateReload` and `growthRateForce` are probably floats, multiplying one by the int `inLevel` already promotes to float, so the copy adds nothing. I rename the accumulator to `returnFloat` and use `inLevel` directly. The clamps stay as they are: recycle time against `GetMinimumRecycleTime()`, reload time against 0.3f.

`GetCalculatedCriticalRate` puts `weaponCriticalRate` into a local and returns it. I return the field directly and keep the unused `inLevel` parameter so callers don't break. `GetCalculatedCostForStatUpgrade` casts `inLevel` and `baseUpgradePrice` to float explicitly. If `upgradePriceRamp` is a float, the inner product `upgradePriceRamp * baseUpgradePrice` is already float, and `inLevel` times that float is float too. So the casts can go and the result is the same expression passed to `Mathf.RoundToInt`. I return the expression without the `result` temporary.

The one risk is the types. If `upgradePriceRamp` were an int, dropping the casts would turn this into integer arithmetic. That would change overflow behaviour and could change the rounded result. I need to check the field's declared type before dropping the casts. The existing comment's example (base 500, ramp 2) works out the same with int or float fields, so it doesn't settle the question. The same check applies to the growth-rate fields. The reload comment's example of 3.0 s base at 0.2 per level implies they are floats, but I should confirm that in the declarations.

Nothing outside these methods needs to change, because every signature stays the same. A test should record current outputs across a range of levels, including 0, a level where reload hits the 0.3 floor, and one where recycle time reaches its minimum, and assert they match afterwards. It should also check upgrade cost at a few levels against the values the current formula produces.